In the donations popup, a list item that is reused for a character with no instance keeps showing the power readout from whatever it displayed before. This can show a wrong power number. Such items should hide the power readout, and the stored character instance should not keep a stale value.

Right now `Init` on `DonationListItem` only touches `m_CharacterInstance` and the power readout's parent object inside the `charaInstance != null` branch. When a pooled item is re-initialised with a null instance, it keeps the previous character's instance reference. The readout's parent also stays active, still showing that character's formatted `displayPower`. The existing comment says as much. This matters because the scroll box reuses items, so stale state carries over.

The fix is to assign `m_CharacterInstance` unconditionally, so it becomes null when no instance is passed. I also add an else branch that deactivates `m_PowerReadout.transform.parent.gameObject`. I prefer that over clearing the text, because the active branch already toggles the parent object. Other uses of `m_CharacterInstance` in this class probably already cope with null, but that still needs a look. A test should initialise an item with an instance, then re-init it with null, and check that the readout's parent is inactive and the instance is null.